The analyzer settings model no longer builds against the current milaNo FFT, SoundIO and math enum sets. Its default values still name members such as TriggerSource.Input, MathFunctions.P, FFTResolution.N65536 and WindowType.Blackman_Harris_68, which the updated libraries probably no longer provide. The model's defaults should name members that exist today: a 64K FFT resolution, a Blackman-Harris window, a sensible sync trigger source and a default math function. A fresh model must then compile and start with these values, with nothing else about the settings changed.

The model sets these four defaults inline through the EnumList constructors. The sync trigger source defaults to SoundRecorder.TriggerSource.Input, the math function to MathFunctions.P, the FFT resolution to FFT.FFTResolution.N65536, and the window to FFT.WindowType.Blackman_Harris_68. Other code moving to the new library surface also has to use the current names, for example FFT.ResultType.Complex and Power, the FilterType values None and FastMean, and a static import of MKLWrapper. So these four defaults are probably what still blocks the model.

I am changing only the default members. The other constructor arguments stay as they are: the FlowDirection values, the column counts 5 and 10, and the flag that is false for resolution and true for the rest. The resolution keeps its size, since K064 is the 64K entry under the newer naming. Blackman_Harris is the window family the old name pointed to. For the trigger source I pick LastMatch, and for math functions I pick Left. I could not find an obvious one-to-one match for the old members, so these are the closest reasonable defaults. I still need to check that LastMatch behaves as expected in the SyncBuffer path of the controller. The AVG depth defaults and TriggerResolution.N064 do not change.

A test should create an FFTAnalyzerModel and check that FFTResolution.SafeValue is K064. It should also check that changing a setting's Value still raises PropertyChanged with the setting's name, and that changing AVG_Bins updates AVG_Info. That confirms the defaults and the change notifications still work after the rename.